The integrity test form has no way to save a test to an .fst file and open it again, whether from the menu or from the command line. That leaves nothing to remember recent files or mark unsaved changes in the title. Users lose their entered tests. This should be supported, and the tests that pick a standard must keep working after the standard picker changes.

Today the form binds standardComboBox through DataSource, with ValueMember "ID", and the tests choose a standard by setting SelectedValue to an ID string such as "2" or "4". To restore a test from a file, I am moving the standard and agent combo boxes off data binding and filling their Items directly. Once that is done, SelectedValue no longer maps an ID to an item, so every test that sets it breaks. I could keep a ValueMember, but choosing by the name the user actually sees is clearer and does not depend on database IDs. So this test file switches to a shared TestSetup.Choose helper, which selects the item whose display text matches, for example "Nfpa2012" or "NEN15004".

The assertions afterwards stay as they are. After choosing "Nfpa2012", the test still checks that FstFile.FanTest is an Nfpa2012. After choosing NEN15004, it still checks that Is20cAnd1013bar becomes visible. Choose uses Single, so a missing or duplicated name fails loudly. The other test files that used IDs need the same change.